The Messaging code still builds its database contexts from NORLAVEXContext and pulls in namespaces it no longer uses. The data layer now exposes the context as TDSContext, so these files need to move to it. Otherwise the messaging project drifts from the shared data access layer and carries dead dependencies.

This file counts messages over a Messaging connection by constructing NORLAVEXContext with ConnectionType.Messaging and the flags false and true. The context in SelteRia.DBData.Primary is now named TDSContext, so I switch the constructor to TDSContext and keep the same connection type and flags. I keep the query untouched, including its inner-join counting where a message with several Type 0 distributions counts once per row. The same rename goes through the other Messaging files, including the one that uses a static import of the context's ConnectionType. Messaging also becomes partial in one of them so its pieces can sit across files.

While I'm here I drop usings that look unused: SelteRia.Encryption, NORLAVEX_Utility, SelteRia.ChangeTracking, EFCore.BulkExtensions and SelteRia.Notifications. The build has to confirm that none of them is still needed. A test should pin down that the count is the same as before for a known dataset.